In PKGamePanel, two local variable names misdescribe what they hold. In the floor-scrolling loop, the floor's current position is called as if it were its origin. In the robot hamster update, the remaining distance is called a minimum-speed distance. These names make the code easy to misread. Rename them to say what they hold, without changing behaviour.

In the fixed-update floor loop, the code reads each moving floor's current localPosition into a local named originPos. It then compares that value's x against the negative of OverPos.x. When the test passes, it resets the transform to floorTrArray[i].originPos, which is the real origin. Two things called "originPos" that mean different things invite exactly the mistake of resetting to, or testing against, the wrong one. I rename the local to floorPos. The condition and the reset target stay exactly as they are.

In the robot update, the value is Config.pkTotalDistance minus playerDisplacement. The Chinese comment above it says "total distance minus displacement", so it is the remaining distance, not anything to do with minimum speed. I rename it to remainingDistance. I leave it assigned to personalRecordTime, because that field name is odd but changing what gets stored is out of scope here. Both renames are local to their blocks, so nothing else references them. No behaviour changes, so there is nothing new for a test to pin down.